The tile collision classes are hard to read and review. In CheckCollision and CheckSlam, the locals are named tileY, skaterY, playerY and tileX, and these names say nothing about what the values mean. skaterY is actually a depth below the tile's top edge. playerY is a snap threshold. tileX is the tile's left edge. One class also has a stale comment describing TILEX and TILEY, and each class has an empty constructor that does nothing. Please make the tile classes, including Tile3120, self-explanatory without changing any collision, snapping or slam behaviour.

In Tile3120, CheckCollision works out the tile's top edge as tilePos.y plus half of tileHeight. It subtracts the collision point's y from that top edge and stores the result in skaterY. It then compares skaterY with tileWidth/2 plus collisionBuffer, which is stored in playerY. If the point is deeper than that, or forceSnapTo is set, and the point's x is left of tilePos.x, it raises the skater by the difference and returns true. CheckSlam does the same depth calculation and adds a left-edge offset in tileX. It reports a slam in two cases: when the x offset falls in the middle third, or when the depth is strictly between one and two thirds of tileWidth while the x offset is below two thirds. The names are the real problem here. skaterY is not a y coordinate, and playerY is not a player position.

I'll rename the values by meaning. tileY becomes tileTopEdge, skaterY becomes depthBelowTop, playerY becomes snapDepth, and tileX becomes tileLeftEdge. I'll rewrite the old TILEX/TILEY comment to match the new names and drop the empty constructors. I'm renaming rather than pulling the edge and depth maths into shared helpers on Tile, because the threshold expressions differ per tile. Tile361 adds collisionBuffer separately to a plain surface depth, and Tile364 uses tileHeight for its slam depth. A helper would either hide those differences or need parameters that obscure them. Plain renames keep every expression readable next to its comparison.

Edge cases come down to keeping every operator and operand exactly as it is. The strict inequalities stay strict, the x check still compares against the tile's centre (tilePos.x) and not the left edge, and forceSnapTo still bypasses only the depth check. Removing the constructors is probably harmless because they were empty. I still need to check that Tile has an accessible parameterless constructor and that nothing constructs these classes reflectively in a way that depends on them.

The same renaming applies to the sibling tiles: Tile13, Tile361, Tile364 and Tile365. In Tile361 a different name fits better, surfaceDepth, and in Tile364 playerYbuffer becomes slamDepth. In Tile13 the misleading distFromTop actually measures distance from the left edge, so it becomes distanceFromLeftEdge. Tests should pin down the snap amount and return values around each threshold, for points just above and just below snapDepth, left and right of centre, and with forceSnapTo. They should also cover the CheckSlam outcomes at the one-third and two-thirds boundaries, and those results should be identical before and after the change.